When the Libro de Sueldos is sent as a PDF by e-mail and the mail server cannot be reached, the failure has to be reported clearly, beginning with "No se pudo entregar el e-mail." The address that failed must not be remembered as the client's destination. Sending again from the same window must also work under Mono. Today a failed attempt can leave a bad address saved, and the retry can break because the exported PDF is still held open. The next send dialog should come up empty. Only an address that was actually delivered to should be kept in MAIL_DESTINO.

The existing test covers only the happy path. It points SMTP at the local sink on port 2525 before opening the Libro de Sueldos, sends once, and checks that the single message is "Los archivos han sido enviados.", that oTABLA_CUIT.MAIL_DESTINO holds the typed address, and that the .eml carries the PDF attachment. It says nothing about a failed delivery. So I can't rely on the code being correct about when the destination is stored, or about whether a second export in the same session works.

I want the test to reproduce the real sequence. The first send goes to 127.0.0.1 on port 1, where nothing listens, using the address "fallido@cp.test". Then I switch SMTP to the sink and send again. Inside the libro callback I change the SMTP parameters between the two PulsarMenu calls, which avoids a second program start. Mono leaves the owner of a hidden dialog disabled, so I re-enable libro.MdiParent before the second menu press as well as before closing.

On the second mail form I capture the pre-filled txtDestinos text before overwriting it. That gives the clearest sign that the failed address was not persisted. Checking MAIL_DESTINO at the end alone would not catch it, because the successful send overwrites the value anyway. The assertions are: exactly two messages, the first starting with "No se pudo entregar el e-mail." and the second the success text, an empty pre-fill, the good address stored, and the attachment present. I use StartsWith for the failure because the text after the prefix probably carries exception detail that varies by platform.

The second export writes to the same PDF file name. Under Mono, MailMessage.Dispose does not close the attachment streams, so that rewrite would fail after the first attempt. In the mail-sending routine I therefore dispose msg.Attachments explicitly before msg.Dispose. The routine that saves MAIL_DESTINO still needs a look, so that it stores the address only after a successful send and shows the failure message otherwise. Probably it currently saves the address before or regardless of delivery.